The example program's status printout copies the keys of the client's RMTotalAdapters into a fresh list on every pass, only to iterate over them once. That extra allocation adds noise and makes the sample look as if a copy were needed. The loop should read the keys directly.

The example's status dump prints the agents, the bind, command and status counts, and then one line per adapter type. To get the types it wraps client.RMTotalAdapters.Keys in a new List<string>. Nothing in the loop body modifies the collection. It only calls getRMBoundAdapterCount, getRMReadyAdapterCount and getRMTotalAdapterCount for each type and writes to the console. So the copy buys nothing, and someone reading the sample might wrongly assume it is required. I'll iterate the Keys collection directly and leave the printed output exactly as it is.

One point still needs checking. The defensive copy would matter if RMTotalAdapters can change while the loop runs, for example if the client updates it from another thread while the example prints. In that case enumerating Keys directly could throw. I should look at how the client populates that dictionary before relying on direct iteration. If it is only updated synchronously, the output is unchanged, and a quick run with a few adapter types should show the same lines as before.